Every dialog page reports the outcome of UpdateDialogData under its own ad hoc result names, so the same situation (re-entrant call, wrong data type, data written to controls, controls read back) is labelled differently from page to page. Callers cannot interpret the results consistently. One shared, meaningful vocabulary is wanted.

This wooden part list page returns NoAction when updatingDialogData is already set, UpdateFail when Data is not WoodenPartListData, UpdateSucceedContinue after filling controls, and UpdateSucceed after reading them back. Other pages use None, Busy, eNothingChanged, Failed, Unhandled, Redraw, PlacementNeeded and so on for the same four situations. The names say nothing reliable, and some are misleading; "PlacementNeeded" or "UpdateSucceedContinue" suggest follow-up work that callers probably do not do consistently. I am mapping everything onto four values: NoOperation for the re-entrancy guard, DataTypeInvalid for a wrong Data type, DialogUpdated for data-to-controls, DataValidated for controls-to-data.

The control flow stays as it is. The flag is still cleared on both paths, and the early returns keep their order. This page's own mapping is mechanical. Every other UpdateDialogData override, and any caller that switches on the old names, has to move to the new set in the same step, or the build breaks. That still needs a look across the project. A test should check each page returns these four values for the four situations.